In the export code that builds the applications list, the local that holds what `plugInRepository.AutomationPointsForApplication` returns is called `existingAutomationPointsForAction`. That name is wrong: the collection is looked up by application id, not by action. Inside the loop over action ids it reads as if the points belong to the action, which misleads anyone changing this code. The name should say what the value is. Behaviour must not change.

In the marketing-preferences loop, for each action id I walk the application ids. For each one I call `AutomationPointsForApplication(applicationId)`. If the collection is not empty, I build an `Application` from the first point's `ApplicationDescription`, `PlugInId` and `Generic` and add it under the action id. The MAPI client block makes the same call with `mapiClient.Id`. It adds the client under `ActionIds.CreateEmail` only when the count is zero or less. In both places the result is stored in `existingAutomationPointsForAction`. The key passed is always an application id, so the name is simply wrong. It reads most badly in the first block, where `actionId` is also in scope.

I'll rename both locals to `existingAutomationPointsForApplication`, matching the repository method's own name. I'm not renaming the method or splitting the lookup into a helper. The two call sites use the result in different ways, and that would go beyond a naming fix. This is a rename only. The `Count != 0` and `Count <= 0` checks, the use of index 0, and the comments all stay as they are. The locals are declared in separate blocks, so the rename can't collide with another name. Nothing outside this method refers to them. No new test is needed. Existing export tests, if there are any, should still pass and show the same applications under the same action ids. Other files in the project are getting similar naming cleanups, but they are independent of this one.